The Know Your Client tab does not build against the current document library. It still calls the old Keyhouse-named storage-location and save methods on the document item, so attaching a client document there cannot find where to store the file or save it. It should use the current names, as the other attachment screens do.

When a document is added, the Know Your Client tab asks the document item, through NSDocItem, for a storage path. If that path is Nothing it tells the user the folder could not be created. Otherwise it saves the file, and per the existing comment it does so only after the diary attachment row has been inserted. Both steps call GetKeyhouseLocation and SaveAsKeyhouseDocument, names that the document class no longer uses. It now uses GetEvlavelLocation and SaveAsEvlavelDocument, and the diary attachment window, the strong-room window and CACommon are moving to those names too.

I will only rename the two calls and keep the same arguments: matter code, document name and track reference for the location, then matter code and the read-only flag for the save. I am not adding a compatibility wrapper under the old names, because every caller can just move over. The null-path branch and the naming logic stay as they are. A test should check that adding a KYC document still produces a path, inserts the row, then saves the file, and that a Nothing path still shows the message.